On the monthly contribution return (08), the "09" row for a person still settled under the old contribution rules loses data when the payroll record also has an EU service contribution. The EU service contribution is written, but the health insurance base and amounts and the labour-market contribution base and amount are left empty. That makes the return incomplete and likely to be rejected or corrected by the authority. These bases and amounts must be filled in whenever they exist, whether or not an EU service contribution appears in the same row. The fix needs a regression test.

In Nyomtatvany08, Lap08M_09 fills the person's page-9 fields from a SZAMFEJT record, scaling the values with AranytSzamol and the row's ratio. The fields affected are term_egbizt_alap_09, term_egbizt_jar_befiz_osszeg_09, the cash health contribution fields and munkaerpiaci_jar_alap / munkaerpiaci_jar_osszeg. They sit inside a block whose closing brace comes only after the labour-market lines. Just above them, the family contribution-allowance handling ends with a blank, badly indented line where a brace probably belongs. The structure suggests that brace slipped down below the munkaerpiaci_jar_osszeg assignment.

The effect is that the health and labour-market assignments run only when the enclosing condition holds. When it does not, those fields stay empty. The failing case is a record under RegiTbjSzerint that also has EUSzolgaltatasiJarulekOsszeg set, so that is probably the path that skips the block. I still need to check the exact condition before closing the block, so I do not misread which branch each line belongs to.

The fix I prefer is to move the brace back up so the conditional block closes right after the allowance logic, and remove the stray brace after the labour-market lines. That makes the base and amount assignments unconditional for this row. I could instead copy the assignments into the other branch, but that would duplicate the field mapping in two places that could drift apart, and the misplaced brace is clearly the defect. The assignments themselves, including the ValueD_Ures setters for the labour-market fields, stay the same. Only their scope changes.

Edge cases to consider. Records without an EU service contribution must still get the same values as before, which they should, since the assignments now always run. Records whose labour-market values are zero still go through ValueD_Ures, so blank-when-empty behaviour is kept. The family-allowance branch must still end where it did logically, so I will re-check the indentation and nesting once the brace moves.

The test builds an employee under "R16" with a 600000 salary and marks the record RegiTbjSzerint. It sets health-in-kind, cash health and labour-market bases and amounts plus a 5000 EU service contribution, and saves. Lap08M_09 is private and depends on the private aktualisSzemely field, so the test sets that field and invokes the method through reflection with fresh 08M and 08A dictionaries and row 1. It should check that eu_szolgaltatasi_jarulek holds 5000 and that term_egbizt_alap_09, penzbeli_egbizt_osszeg_09, munkaerpiaci_jar_alap and munkaerpiaci_jar_osszeg carry the record's values. This confirms the EU contribution no longer crowds out the other contributions.